The sub-array interface that presenters, reports and copy commands use cannot report how many boxes are stacked at each position. Report code still reads this through an unclearly named member. Expose the per-position stacking count under a readable name so reports show it correctly.

Today IAudioClip describes a linear sub-array by its box count (Index), spacing (Pitch), coverage angle (Gain), horizontal angle (Offset), centred stacking (IsMuted), source point and names. It has nothing for how many boxes sit at each position. The report builder still reads that value through subArray.nybg, an unclear name, and it reads the name through subArray.tvyw. That count drives the report. When it is at most 1, the Index row gets one label. When it is greater than 1, Index gets a different label and an extra row shows the count. So the count belongs on the interface itself, with both get and set, like the other properties. I also want the summary comment to say what it means, next to the IsMuted note.

I'm adding an int Stack property. SoundSourceSession, and any other implementer, has to provide it, probably by mapping its existing field. The report switches to subArray.Stack and subArray.Text. A test should check the boundary at exactly 1: there is no stack row and the first Index label is used. At 2, the stack row appears with the value and the other label is used.